Several plan-view drawing routines pass floating-point expressions into GDI+ calls without any explicit conversion. The axis cross drawn around the CAD cursor point, where red arms follow RotazAssi and green arms are perpendicular to it, is one example. Each endpoint adds a Double offset (LungAss times a sine or cosine) to a screen coordinate and relies on an implicit narrowing conversion. I want these calls to build cleanly under strict type checking. The cross, the topo point symbols, the arcs, circles and dimension text should all keep drawing exactly as they do today.

The cross is drawn as four DrawLine calls on PicCADPianta.CreateGraphics. Each starts at RealToScreenX/RealToScreenY of PosPuntoCad. Each ends at that same screen point plus or minus LungAss times Math.Sin or Math.Cos of RotazAssi, or of RotazAssi + Math.PI / 2 for the green pair. Math.Sin and Math.Cos return Double, so every end coordinate is a Double expression. DrawLine has no Double overload, so the compiler has to narrow implicitly to pick an overload. Strict conversion checking rejects that, and even without it the choice of overload depends on implicit rules rather than on anything the code states.

The fix I want is to convert only the offset term to Single and leave the RealToScreenX/RealToScreenY result as it is. That result is probably already Single, so the sum stays Single and the Single overload is chosen explicitly. That keeps sub-pixel placement. I prefer this to two alternatives the code suggests. Wrapping the whole endpoint in an integer conversion would snap the arm tips to pixels and quietly change the geometry. Changing LungAss's type would not help, because the trig calls still produce Double. Whether RealToScreenX really returns Single still needs a quick look, so the sum does not end up widened again.

For cursor-sized arm lengths, narrowing to Single loses no meaningful precision. The signs and the Math.PI / 2 offset stay exactly as they are, so red and green arms keep their orientation. The snap-symbol logic that follows, gated on ValTipoSnap, VarCmdS, TipoGrips and SiSimboloOsnap, is not touched.

The same pattern has to be applied wherever Double expressions feed drawing calls elsewhere in the project. That covers FillEllipse/DrawEllipse sizes for topo points, DrawArc sizes and angles in degrees, DrawEllipse for the circle preview, Font sizes built from r, and the symbol circles in GrafPianta. There are probably more sites worth searching for. A check should confirm that the project builds with strict conversion checking. It should also confirm that the cross looks unchanged. For example, with RotazAssi at zero, the red arms should run along screen Y by LungAss in each direction and the green arms along screen X.